Pool access across the game scripts is noisy: calls reach the pool by spelling out the generic singleton base, `SingletonBase<PoolManager>.Instance`, instead of reading as plain `PoolManager.Instance`. The ball-icon script's return-to-pool calls should read cleanly and match the rest of the cleanup, with behaviour left unchanged.

In BallIconMove's update path there are two branches, one with a 4f lerp speed and one with 8f plus rotation easing. When the icon reaches its target, each branch clears `startMove`, removes the object from `UITitleManger.ballIconList` and returns it to the pool through `SingletonBase<PoolManager>.Instance.PushObj(gameObject.name, gameObject)`. The first branch also calls `_Line.UpdateLockNum()`. Nothing is broken. The qualified form is just clutter, and the same cleanup is going through Line, ClearBall and BoosterAnimationControl at the same time.

I am switching both calls to `PoolManager.Instance.PushObj`. That compiles if `PoolManager` derives from `SingletonBase<PoolManager>`, so `Instance` is inherited and resolves to the same static object. Probably that is already the case, but I will check the class declaration before relying on it. I am not adding a wrapper or changing the pool API, because the goal is readability and nothing else. No test is strictly needed. A quick play-through that checks icons still return to the pool and get reused is enough.